Several cashier and campaign-manager flows break in ordinary use. In the campaign manager, deleting a line through its delete cell leaves the item grid on a row it no longer has, and deleting an invoice line in the cashier has the same weakness. When the download and upload timers run in the same period, the two background jobs get in each other's way, and invoices go missing on the central server. Delivering the custody exits the whole application instead of closing the shift and the cashier in order. The cashier's main-group search lists groups from the wrong database. All of these should just work.

Line removal in both the campaign grids and the cashier's invoice grid follows the same pattern. The grid's DataSource is set to the DataTable, and then the row is removed with gridData.Rows.RemoveAt on the current row index. In the campaign's first grid, gridData_SelectionChanged can also leave a pending jump back to the Code cell through resetRow. When the current row disappears, that jump probably lands on the row being removed, so the grid ends up on a row it no longer has. My plan is to remove the row from the bound table (dt.Rows.RemoveAt) so the binding updates the grid, and to clear resetRow before the removal in the first campaign grid. I will make the same table-side removal in the second campaign grid and in the cashier. The "#" renumbering loops after each removal stay as they are.

The upload work in the cashier opens and uses con2 for the existence check, the transaction and the inserts. The download timer probably uses that same connection on its own thread. If a long download is still running when the upload starts, the upload shares the connection and its transaction with a job it knows nothing about. Adding locking around con2 would serialize the two jobs and slow both down. Giving the upload its own connection, con3, is simpler, and the threadInProgress guard stays as it is. Before I rely on con3, I still need to check that it is created with the same server settings and that nothing else uses it.

Closing the shift in frmCustodyDetails currently ends with Application.Exit, which ends the whole application, not just this form. The intent is that the details form closes, then the custody form, then the cashier. So the details form will set DialogResult to OK, the custody form should pass OK back up (that file probably needs the matching change), and btnCustody_Click in the cashier will call Close when ShowDialog returns OK. A cancelled custody must still leave the cashier open. The doc comment on btnOk_Click should then describe closing with OK instead of exiting.

The item search in the cashier opens frmSearchMainStock. That form belongs to the campaigns library and reads that library's own Utility.ServerName and DBName, which still hold whatever the campaign manager last used. I will add a constructor that takes the server and database and sets them on the campaigns Utility, and have the cashier's btnClose_Click pass its own values. The parameterless constructor stays for the campaign manager.

For tests, the campaign save test will add a second row to the first grid, type a code into it, and click its colDelete cell (answered Yes). It then records that the grid has one row left, clicks the first row and saves. The existing assertions on the saved items still hold. The cashier save test will add a second stock item, delete its line through gridData_CellClick on colDelete, and check that the grid names read Apple followed by an empty row. The invoice total must remain 2.5. The upload test will add a second batch of 5000 lines at 0.0006 each, so the download is still running while that batch is sent. It will fire WorkProcessDownload and WorkProcess and poll both in-progress flags. It then asserts that A0000008 arrives on the central server with a total of 3.

Two new tests round this out. The first grants custody rights 16, 326 and 327, presses OK through both custody forms, and checks that the cashier's FormClosing ran. It also checks that cshcount marks shift 1 as Closed and that the delivery message was shown. The second fills mstock in a "shop" database, points the cashier's Utility at it, and checks that the search lists both groups. It then checks that picking the second group fills txtMainStock and txtMainName with it.